A few local variable names in the Claude request code say the opposite of what they hold, which makes the code harder to read and review. In the mood-prefix parsing, the index of the closing bracket is called "rest", as if it were the remaining text. In the prompt setup, the sidekick's chosen name, with "Sidekick" as the fallback, is called "namenLos", which reads as "nameless". I want these names to match their meaning. Behaviour has to stay exactly as it is.

The mood-prefix parsing checks that the raw reply starts with '[' and finds the first ']'. It gives up if that index is below 2, slices the word between the brackets, requires 1 to 12 letters, and takes the text after the bracket. The bracket index is stored in `rest`, but it is a position, not the leftover text. So `roh[(rest + 1)..]` reads as if something were being skipped inside the rest. Further down, `namenLos` holds the trimmed `s.Name` or the fallback "Sidekick" and goes into the system prompt ("Du heisst …"). That name suggests the opposite of what it contains.

I rename `rest` to `ende`, since it marks where the bracket closes. I rename `namenLos` to `eigenerName`. In each case I update every use: the `< 2` guard, both slices, and the interpolation in `system`. This is a pure rename. The conditions, the bounds and the prompt text stay identical. Some neighbouring files probably get the same kind of cleanup, such as a misleadingly named snapshot array or a normalized-text variable, but I'll keep each file's change self-contained.

The edge cases are about not disturbing the logic during the rename. "[]", "[x]" with the bracket at index 2, a word longer than 12 characters, non-letters, and empty text after the bracket must all still return the unchanged `antwort`. Existing tests on mood parsing and on prompt construction should cover this. If they don't, I'd add a test that a blank name still yields "Du heisst Sidekick" and that "[froh] Hallo" yields the text "Hallo".